CMS signing breaks when the signer's certificate holds an EC key, because PKCS#1 padding is always applied when the caller has not chosen one. Qualified certificates used for e-filing submissions can be EC. Those should sign cleanly, while RSA certificates keep PKCS#1 as the default.

Right now, whenever the caller leaves `SignaturePadding` unset, the code fills it in with `RSASignaturePadding.Pkcs1`, whatever the key algorithm. RSA padding has no meaning for an ECDSA key, so signing with an EC certificate probably fails inside `ComputeSignature`. I want to apply the default only when the key is RSA. I check that through the certificate's public key OID, `1.2.840.113549.1.1.1` (rsaEncryption). I keep the `??=` form so a padding the caller chose, such as PSS, is never overwritten. I also keep the default whenever an explicit `privateKey` was passed. Whether that path can ever receive a non-RSA key still needs a look. If `Certificate` is null and no `privateKey` was passed, the null-conditional leaves the padding unset. The `silent: false` call stays as it is.

Tests should cover three cases. An RSA certificate with no padding set ends up with PKCS#1. A caller-supplied padding on an RSA certificate is preserved. An EC certificate produces a valid signature with no padding set, and that signature verifies through `SignedCms.CheckSignature`.